The glass-frame setup in the window code has two problems. The Graphics object used to read the DPI is never released. When DwmApi.dll cannot be loaded, the white-background fallback is applied to the application's main window rather than to the window running the code. Both should act on this window and clean up after themselves.

Right now the code gets a Graphics from the window handle with Graphics.FromHwnd and reads DpiX and DpiY from it, but it never disposes it. So every time this runs, it leaves a GDI device context open until the finalizer gets to it. The fix is to dispose the Graphics as soon as the two values have been read, since nothing after that point uses it. I could wrap it in a using block instead, but an explicit Dispose right after the reads is enough here. The margin calculation only needs the two floats.

The catch path runs when DwmApi.dll cannot be loaded, and it sets Application.Current.MainWindow.Background. That is wrong when this window is not the main window. It may also fail if MainWindow is not set yet while the window is still initialising. Setting this.Background instead targets the window whose frame setup failed. A test on a machine without DWM should check that the fallback window gets a white background and that the main window's background does not change.